Several colour-difference results are wrong around hue. BFD and BFD2 disagree with Luo and Rigg (1987) in their hue terms. ΔH*ab gets the wrong sign when the hue step crosses 0°/360°, so 358° to 2° comes out negative. LCD and ΔE_GP may also mishandle hue: LCD should behave smoothly across 0°/360°, and ΔE_GP should grow in proportion to a hue step. I want these behaviours pinned by tests with fixed reference values, checked at absolute value where published values exist, so that users comparing against the literature get matching numbers.

The test class builds colours only through a Lab helper. Every case I need is a pure hue or hue-and-chroma step, and those are awkward to write in a*b*. So I am adding an LCh helper on the same D65_10 observer, and each pair can then be written directly as LCh(L, C, h) minus LCh(L, C, h). Subtracting two LCh values gives the difference object, and BFD, BFD2, LCD, dEgp and dHab are all called on it.

On BFD, the code that computes the difference has two terms that do not match the published form. In T′ the fourth harmonic is subtracted (−0.049 cos(4h̄ + 114°)) where Luo and Rigg add it. R_H starts with a constant 0.26 plus 0.055 cos(h̄ − 308°), where the paper has −0.260 cos(h̄ − 308°) with no constant. The fix there is to flip the sign of the T′ term and replace the R_H start with the cosine term. I am not changing the rest of either polynomial.

The tests should expose each term separately. A pure hue step, 100° to 90° at C 30, mostly exercises T′. A step that changes both chroma and hue, 240° to 250° with C 50 to 60, brings in R_H through its chroma–hue product. BFD2 shares T′ and R_H but uses its own D_C, so the same pairs give a second set of reference values. The expected numbers are the published formulas evaluated on these pairs, compared to four places.

dHabX takes its sign from the raw h difference, so 2° minus 358° reads −356 and comes out negative even though the short way round is +4°. I will wrap the difference into (−180, 180] before taking the sign; the magnitude already comes from da² + db² − dC² and needs no change. The test uses C 30 on both sides, so |ΔH*ab| = 2·30·sin(2°), and checks both directions to nine places. That catches a sign error, with rounding slack only at the ninth decimal place.

For LCD I probably need to confirm that the reference hue goes into its trigonometry in degrees and not radians. I have not confirmed a fault there, so it still needs a look. The test moves the pair by 0.0001° across 0°/360°, and the result should stay within 1e-4, which a unit mix-up would break. The ΔE_GP test fixes 1°, 2° and 4° hue steps at LCh(50, 30, 90) with expected values 0.368, 0.734 and 1.460, which rise close to proportionally with the step. That matters if the hue term were squared or otherwise nonlinear, and whether the ΔE_GP code needs changing still needs checking. The E1360 yellowness change uses real cube roots for dark colours, and it has its own test elsewhere.